Opening a stored dataset whose saved file index has a null entry in a file's snapshot list does not produce the usual "is incomplete" error. This happens for both top-level files and files inside dropped folders. A damaged index like this should be reported as incomplete, the same way other missing data is, so that users get a clear error instead of odd behaviour.

The incompleteness check in DatasetManagement already treats several cases as missing data. It flags a missing _rootXerFiles or _nestedXerFiles array, a null path, a missing nested value, and a null snapshot array. It also flags any snapshot whose IsMissingData is true. A null element inside a snapshot array gets past all the other conditions and reaches snapshot.IsMissingData, where it is dereferenced. The result is probably a null-reference failure, not the incomplete report. The simplest fix is to add "snapshot is null ||" to both the root and nested predicates, so a null snapshot counts as missing like the other cases do. I considered cleaning nulls out during deserialization, but that would quietly drop data. It is better to report the index as incomplete.

The test saves a set that has one file in a subfolder (P1) and one top-level file (P2). For each project in turn, it replaces that snapshot object in the stored "files" index with null, rewriting from the saved text each time so only one entry is null. It then opens stored dataset 1 and asserts that the final message is an ErrorOccurred containing "is incomplete". This covers both the nested path and the root path.